Every report row layout has to cast the record's payload to an object array before it can read a field. This makes each `Generate` method noisy and hard to compare against the column layout. It also means a wrongly shaped payload only shows up when a page is printed. Record data should be indexable directly, and printed output must stay exactly the same.

In this error-listing row, `Generate` reads seven slots. For each one it writes `((object[])record.Data)[i]`, casts the element to string and places it with `TextField`. The fields sit at columns 1, 8, 13, 16, 20, 33 and 37, and some are right-aligned. The outer cast exists because `Data` apparently is not typed as an indexable array. The same pattern repeats across the other report classes. I could hide it behind a small per-report helper. That would only move the cast around, though, so I'd rather make the record's data indexable where it is defined. With that, every layout can simply say `record.Data[i]`.

The element-level `(string)` casts stay, because the slots still hold plain objects. A null slot behaves as before, and so does a slot holding a non-string. Column positions, widths and alignments must not move. This is purely a readability and typing change. The remaining work is the record type itself, plus every other `Generate` that indexes `Data`. Code that fills `Data` with something other than an array probably fails to compile once the type changes, and needs a look. A test should build a record with seven known strings and render the row. It should then check that each value lands at its original column with its original alignment, including the 60-wide description at column 37.